When export job items are deactivations, the gateway gets the deactivation notification with the export job, and probably a second time when a later command synchronizes. Each notification should reach the gateway exactly once, and all commands should still finish successfully.

Today the processor probably sends deactivation notifications when it handles the export job. The synchronize path then seems to walk the same ExportJobItems again without checking whether their notification already went out, so the gateway gets it twice. A duplicate write wastes gateway traffic and may confuse the device. The cleaner fix is to have synchronize skip items whose notification has already gone out. Dropping the send from the export job instead would delay the notification until the next synchronize.

To pin this down, I set every ExportJobItems row to Action = 2 and queue commands 100, 101 and 102. Those codes probably cover export and synchronize, though I still need to confirm that. After running ProcessNewCommands, the test should show all three commands ending with Result = 10. It should also show exactly one gateway write starting with "1001 130006", which appears to be the deactivation notification for phi 1001.